The end-to-end test of the export business (1301) stops as soon as the inspection at the bureau succeeds, so everything after that is never exercised. That includes the certificate of origin, booking and the shipping order, delivery to the port, the export declaration, the bill of lading, presenting the documents at the bank and settling the foreign exchange. The test should carry the business through all of those steps and check stock, documents, flags and account balances along the way. When an expected prompt never appears, the failure should show what the client actually did.

Right now the test opens the inspection page, chooses business 1301, submits, waits for "报检成功", checks that step flag 13 is "Y" and closes the client. Nothing further down the export chain is touched. A regression in booking, customs or the bank's handling of the letter of credit would therefore pass unnoticed. I want to follow the same pattern for each later step: Open the page by module and index, Choose 1301, Attach the documents the step needs, Submit, assert the message with Says, check a state change, then Close.

Most steps attach fixed document numbers that the scenario seeds, such as 13003, 13004, 13007, 13008, 13009 and 13005. Two documents are different because the simulated counterparties create them during the run. The shipping order (配舱通知, type 16) comes back from booking, and the bill of lading (type 1) comes back against that order. Their M0002 numbers are not known in advance, so hardcoding them would be fragile. I'll add a small static helper, Document. It looks up M0002 in the client's M00 for owner 'C0001', the business (M0022) and the type (M0005), asserts the row exists, and returns the number as a long. I then pass it to Attach as an int, because Attach takes ints. Asserting NotNull inside the helper keeps the failure near its cause: "the shipping company sent nothing" rather than a confusing attach error later.

For the checks I pick what each step is supposed to change. After the certificate of origin, document 13007's M0011 should be 0, which I read as the certificate now belonging to the bureau as sent. Delivery to the port should drop the A11 stock for goods '01001' to 100. Presenting the documents should set flag 30 to "Y". It should also credit the simulation's account '62170001000100010002' to 52080, which means reading sim.Sync.Db rather than the local database, since the bank lives on the simulation side. The export declaration only asserts its message. I don't have a clear state change to pin there, and I'd rather not invent one.

Foreign exchange settlement doesn't fit the Submit helper. It is a direct call to btnJieHui_Click on html-danju_Common with the account and the 2080 amount, opened through the contract page. So I record the trace mark myself, make the call, and use the Says overload that takes a mark. Afterwards the USD account should stand at 50000 and the RMB account '62170001000100010001' at 1014768 locally. Closing also needs the page name passed explicitly.

With this many steps, a missing SimMessage prompt will be the common failure. A bare False from WaitFor tells nothing. I'll pass client.Trace.Substring(mark) as the assertion message in Says, so a failure shows everything the client logged since the step began, including any error dialog or exception text.

The test should pin down the full sequence of success messages: 证明申请成功, 租船订舱成功, 送货成功, 出口报关成功, 取提单成功, 交单成功, 结汇成功. It should also pin down that the counterparty documents exist for the business, the stock and the flag after their steps, and the balances on both sides after payment and settlement. The exact balances rest on the seeded starting amounts and the 7.10 rate. If the seed data changes, these figures need revisiting together.